The button bar can report a height that does not match how it lays out and paints its buttons. On a narrow bar, especially one with a wide first button, the last rows end up outside the reported area, so they are cut off and clicks on them miss. Setting Collapsed from code redraws the bar but leaves its height unchanged. SizeChanged passes the wrong sender. A title press released elsewhere stays armed. Each paint allocates brushes that are never disposed, and a button redraw crashes when nobody listens. The reported size should follow the drawn layout, and these rough edges should be cleaned up.

SizeToPerform walks the buttons and decides for each one whether it fits on the current row. It keeps a button on the row when the room left, Size.Width - xOff, is at least that button's own width. OnPaint and GetButtonIndex use a different rule: they compare the room left with the previous button's width. Because the two disagree, the height can come out short. When SizeToPerform wraps, it also resets xOff to 0 and never counts the width of the button that starts the new row. The next button is then treated as if the row were empty, so too few rows are counted. I will make SizeToPerform use the same rule as painting and hit-testing. The first button always joins the first row, and every later button is checked against the previous button's width. On a wrap, xOff will start at the wrapped button's width.

Why not change the paint and hit-test rule instead? Two methods already agree on it, and changing the one method that computes size is the smaller step. The layout that users see stays the same, and only the reported height changes to cover it.

The Collapsed setter currently only raises InvalidateMe, and its doc comment says that resizing is left to OnMouseUp. So code that collapses the bar gets a redraw at the old height. When the value actually changes, the setter will recompute Size and raise SizeChanged, the same way the title click does, and I will rewrite the comment to match. Both SizeChanged call sites currently pass the delegate itself as the sender. They will pass this, so handlers receive the bar.

In OnMouseUp, titlePressed is cleared only on the title branch. If a press starts on the title and the release happens over the button area, the flag stays set, and a later release on the title would probably toggle the bar without a fresh press. Clearing it on the other branch fixes that. button_InvalidateMe calls InvalidateMe without a null check, so it throws when nothing is subscribed. I will add the check, as the other raises already have. In painting, the title's gradient brush is never disposed, and the base and hover fills create a new SolidBrush on every paint. I will dispose the gradient brush after use and switch the fills to SystemBrushes, which are shared and must not be disposed. The sibling bar and button types need the same fixes. The image-based button constructor there also needs a font, so that painting text does not fail once the image is cleared.

A test should build a narrow bar whose first button is wide, followed by several narrow buttons that wrap into more rows. It should press and release on the last button and assert that this button is the one pushed. It should also assert that Size.Height covers every row plus the title. A second check should paint an image-made button after swapping the image for text, and confirm that it paints without error.